The evolution-dialogue coroutine in GALROVIA.Evolution has inline comments with leftover step numbers ("2.", "3.", "5.") that skip and no longer match the real flow. They mislead readers. The comments should describe each check without stale numbering, matching the cleanup being done in the Puppet code.

The coroutine runs a chain of guard checks, each with a comment. Early in the chain it bails out if the evolved card's Info is missing or its name is not targetName. Then it reloads the portrait through SwitchToPortrait and RenderCard and waits 0.15 seconds. Later it shows the dialogue only if EvolutionAPI.ShouldTriggerEvolutionDialogue allows it. The comments carry numbers, 2, 3 and 5, with 1 and 4 missing from the labels. That makes it look as if steps were dropped or reordered. Renumbering would break again the next time a guard is added, so I am removing the numbers and keeping the descriptive Chinese text.

The Puppet file gets the same treatment, where labels such as "第一步" (step one) and "2. patch 生命" are being stripped. This is a comment-only change, so nothing in runtime behaviour shifts and no test needs to pin anything down. I still need to check the earlier guard comments above these lines for the same kind of prefix.